File transfers between the PC and the phone are unreliable. Any transfer can fail with a disconnect status as soon as a chunk is sent, even though nothing went wrong. Pushed files whose size is not a whole number of buffers arrive with junk bytes at the end. Finished pulls and pushes stay registered with their files still open, so the pulled file may be incomplete when the caller is told it succeeded. Stopping pulls can also hang. Transfers should run to completion, produce byte-exact files, and release their files once they are done.

Right now `OnDataSent` calls `CancelAllCallBack`. So the adapter's ordinary "chunk went out" notification fails every pending transfer with a disconnect status, and a push or pull can die after its first chunk. A successful send is not an error. The chunk should just wait for its reply, so `OnDataSent` will do nothing. Receive errors and send errors still fail all pending transfers, and I'll reword the summary comment to say so. Other adapters have the same habit of treating `OnDataSent` as a failure, and I'm fixing them the same way.

The push path has a data bug. `OnPushFile` reads up to a buffer's worth into `context.Buffer` but always passes the whole buffer to `SendTransFile`. When `nread` is smaller than the buffer, the last chunk carries stale bytes past `nread`, and the remote file ends up longer than the source. I'll send a copy trimmed to `nread` when the read is short. When the read fills the buffer, I'll keep passing the buffer itself, so full chunks cost no extra allocation.

On completion, neither direction cleans up. When `next >= total` in the pull handler, or `current >= total` in the push handler, the success callback fires while the context is still in `_contextMap` and its file is still open. For a pull, the local file may not be flushed yet when the caller reads it. I'll take the context out of the map under the map lock and call `Dispose` before `TransCallback`, so the file is flushed and closed first. For a push, Dispose also stops its timer. A push context is stored under more than one id, one per chunk. So on finish I'll walk a copy of the keys and remove every entry whose value is that context. Removing only the current id would leave stale entries pointing at a disposed context.

`StopPullFile` currently disposes each pull context while holding `_contextMap`. `OnPullFile` calls it while already holding a context's lock. If another thread holds the map lock and waits on that context, the two threads can deadlock. Disposing under the map lock also nests context teardown inside it. I'll collect the pull contexts while holding the lock, remove them from the map, and dispose them after releasing it. Push contexts stay untouched as before.

Tests should pin down four things. First, pushing a file whose length is not a multiple of the buffer size yields a remote file of exactly the same length and content. Second, a pulled file is complete and readable from inside the success callback. Third, an ordinary sent-chunk notification no longer fails an in-flight transfer. Fourth, after a push or pull finishes, the map holds no entries for it. A pull stopped mid-transfer should also return rather than hang.